The game-ending score panel counts the shown energy up to the run's energy total in three separate places. Each place repeats the same 1.5-second tween and the same "+  " text update. A change to how that count-up looks, such as its duration or its text format, has to be made three times, and it is easy to miss one. I want the count-up defined once and reused everywhere it runs, with no visible change to how the panel behaves.

Today there are three call sites in GameEndingScorePanel that each build the same DOTween.To. It runs from energyCount to SingletonBase<GameData>.Instance.EnergyCount over 1.5f, with an OnUpdate that writes "+  " plus energyCount into energyCountText. Two of these sites sit behind a check that DOTween.IsTweening("ChangeData") is false, because the ChangeData sequence owns energyCount and the two must not write it at once. The third runs inside a callback that first checks whether energyCount already differs from the GameData value. The tween body is the same in all three, and only the guards differ.

I'll pull the tween into one private method next to UpdateKeyCount and call it from the three places. Each guard stays at its call site. The guards differ, and the ChangeData check in particular is what keeps two tweens apart, so it has to stay visible where it is made. Moving the guards into the shared method would either merge conditions that are not the same or hide that important one. The method takes no parameters because every call uses the same target and duration. It returns nothing because no caller keeps the tween.

Behaviour should not change: the same target value, the same 1.5 s, the same text format, the same guards. Nothing outside this class has to change. A test, or a manual check, should confirm three things. The energy text still counts up to GameData's EnergyCount in each of the three paths. No count-up starts while a "ChangeData" tween is running. The callback path still skips the tween when the values already match.